When a guild master taps a member row in the guild panel, the game throws a not-implemented exception. The master has no way to remove anyone from the guild. Tapping a member should instead ask the master to confirm removing that person, by name. Once confirmed, the member should drop out of the list and the member count should fall.

Right now MemberMgnt throws NotImplementedException, so a tap on any member row breaks. The only management that works is for applicants: AcceptApplicant and RejectApplicant call GameServer.guildQuery with accept or reject, and the callback OnApplicant hides the loading indicator and reports "reportFail" on error. Kicking is the same kind of query, so I plan to send GuildAction.kick with the member's id through that same callback. The callback no longer belongs to applicants only, so I'm renaming it OnManaged and pointing all three actions at it. Writing a separate callback would only duplicate the error and refresh handling.

Only the master should get the prompt. I'm guarding on GameServer.playerInfo.guildRole being 1, and I'm also skipping any row whose own role is 1, so the master can't kick themselves. The confirmation shows the localized "confirmKick" text followed by the part of nick before the '|'. Probably a new localization key is needed. The server side has to treat the removed member as left (role 99) and drop them from the list. A test should accept an applicant, see the count go from 2/36 to 1/36, and check that the name is gone.